When a data bar conditional format is added to a range with its default settings, saving the workbook writes the bar's endpoints wrongly. Both ends can come out as a minimum, or as "autoMin", which is not a standard value-object type. Opening the saved file again may fail to bring the rule back as a data bar. A default data bar should survive a save-and-reload round trip and still be reported as a DataBar with a sensible minimum-to-maximum range.

Cfvo turns an IConditionValue into a ConditionalFormatValueObject. Its switch maps the known types, and anything that falls to the default branch gets a hand-made type, "autoMin". After the value is copied, a separate check forces any Automatic point to Min. The DataBar branch calls Cfvo for both MinPoint and MaxPoint, but Cfvo cannot tell which end it is building. So an Automatic max point is written as Min, and the bar's range collapses to min..min. Any other type that reaches the default branch keeps "autoMin", which the schema probably does not accept as a cfvo type. Either way, a default data bar probably does not read back cleanly.

The fix is to let the caller say which end it wants. I'll add an optional isMax parameter, false by default, and pass true only for the data bar's MaxPoint. The default branch then picks Max or Min from that flag, which also drops the custom "autoMin" string and makes the later Automatic override unneeded. The optional parameter keeps every other caller of Cfvo as it is, so an Automatic point there still becomes Min. The one difference is that a type reaching the default branch now gets Min instead of "autoMin". The existing rule that Automatic, LowestValue and HighestValue points carry no Val stays, and so does the GreaterThan handling.

The test should add a conditional format to a range, set its FormatType to DataBar and leave everything else alone. It should then save, reload, and check that the first format on that range is still a DataBar. It would also be worth checking the reloaded data bar's min and max point types, to pin down that the max end no longer comes back as a minimum.